The insert trigger AutoTrigger_PXK_PrnXKog_Insert mishandles multi-row inserts. When a batch has repeated PXK_ID values, or several rows with a missing ID (null, 0 or negative), each row fetched by the cursor re-inserts every row that matches its ID. Those copies all share the ID assigned on that fetch, so the table ends up with duplicated rows. Each inserted row should land exactly once, under its own ID, whether it brought one or got a new one. This matters for bulk and replicated inserts. Batches with unique, positive IDs should behave as they do today.

Right now the cursor Dodane reads PXK_ID straight from INSERTED. For each fetched value it assigns @ustalony_id, using spPodajIDDlaTabeli when the ID is null, 0 or negative. It then inserts from INSERTED WHERE ISNULL(PXK_ID,0) = ISNULL(@id,0). The match is by value, not by row, so it breaks whenever two rows share an ID. With rows null and 0, both map to 0, so each fetch inserts both rows and gives them the same new ID. With two rows carrying the same positive ID, each fetch inserts both. The header comment describes this exact behaviour, so it has to be rewritten as well.

The fix is to give every inserted row a stable identity. I copy INSERTED into a temp table with ROW_NUMBER() OVER (ORDER BY (SELECT NULL)) as NrWiersza_Dodane. I point the cursor at that copy and fetch both the number and the ID, then select the single row WHERE NrWiersza_Dodane = @nr_wiersza. The ordering can be arbitrary because the number is assigned once and then only used to find the row again. I could instead tighten the ISNULL match or key on other columns like PXK_KOGID and PXK_PRNID, but those can repeat too. Only a per-row number is always unique. The earlier validation block and the spTZM_ZapiszZmiane call after the cursor closes stay as they are. I should still check that nothing else in the trigger creates a #PXK_Dodane of its own.

Tests should cover a single row with a valid ID, which must be unchanged, and a batch with one null and one 0 ID, which must give exactly two rows with distinct new IDs. They should also cover two rows with the same positive ID, which must give exactly two rows. Service connections (S4HSerwis, S4HSerwisApp, SQLRemoting) go through the same cursor and should be covered too.